The header buttons in this search user control fail to load their sprite on anything but Windows. Each button's normal, hover and pressed frames come from HangheadImage.png next to the executable, but the path is built with a Windows-only backslash separator. On a non-Windows runtime the file is not found, and the control throws when it is set up or when the mouse moves over, leaves or presses a header button. The buttons should load and switch frames the same way on every platform, with no change in how they look or behave on Windows.

Today every place in this control that needs the header sprite builds its path by appending "\\HangheadImage.png" to Application.StartupPath and passes it to Image.FromFile. That happens three times in the setup code, once per header picture box, and again in each MouseDown, MouseLeave and MouseMove handler for picHanghead1 and picHanghead2. Each call draws the 273x32 strip into a 90x31 bitmap at X offset 0, -92 or -184 to pick the normal, hover or pressed frame. On Windows this works. Elsewhere the backslash is an ordinary filename character, not a separator, so the runtime looks for a file literally named with a backslash beside the startup folder and FromFile throws.

The fix is to use a forward slash. Windows accepts "/" as a separator just as it accepts "\", so "/HangheadImage.png" resolves to the same file there and to the right file on Unix-like systems. The other forms and user controls that load skin and image assets from the startup folder need the same treatment, for example under Images, Skin/Main and Resources. I'll apply the same convention across all of them so paths are built one way throughout the project.

Path.Combine or Path.DirectorySeparatorChar would be the more idiomatic choice, and I did consider them. But every call site here concatenates onto Application.StartupPath by hand, and switching the separator is the smallest edit that keeps each line recognizably the same. It is also easy to check by searching for leftover backslashes. Folding the nine nearly identical load-and-draw blocks into one helper is tempting too, but that is a separate refactor and would widen this change beyond the path problem.

Some edge cases need care. This only works if Application.StartupPath has no trailing separator, which the existing concatenation already assumes, so nothing changes there. On case-sensitive file systems the name must match the shipped file exactly. The code says HangheadImage.png, and I should confirm the file in the output folder uses the same casing. The handlers also open a new Image on every mouse move and never dispose it. That is unrelated to the separator and stays as it is here, but it is worth a later look.

I will also look for remaining backslash literals in other path strings across the project, including files this change does not touch. Verbatim strings such as @"\Images\..." are easy to miss when searching for "\\", so I'll search for both forms. Any missed site will still fail off Windows, and probably only when that specific handler first runs.

For testing, the useful check is that the control can be created and its header buttons driven through leave, move and down on a non-Windows runtime without a FileNotFoundException. Each picture box's Image should end up as a 90x31 bitmap after each event. On Windows a quick regression run should show the buttons still start on the frames the setup code picks, with buttons 1 and 2 on offset 0 and button 3 on -184. Hover should still show the -92 frame and press the -184 frame. A simple assertion that the built path points to an existing file on the current OS would also catch separator slips in future edits.